The item-use handlers in ItemBagForm hold their confirmation message text in local variables named `str`. The code that plays the slide-in tween for the item info panel holds its TweenPosition in a variable named `obj`. These generic names make the use-item switch and the panel animation harder to read and review. Rename the locals so each name says what it holds: the message text shown in the confirmation box, and the tween component. Do not change any behaviour, strings, positions or timings. This fits a wider cleanup of vague names like `str`, `tmp` and `temp` across the client code.

In the use-item switch of ItemBagForm, several branches build a confirmation message and pass it to MessageBoxManager.Instance.PopMsgBox with cancel and confirm labels. The confirm callback calls UseResItem(1). The first branch joins the localized "是否使用" with the item's localized name, which it reads from ConfigInfo.szName through StringUtility.UTF8BytesToString. The ITEM_USING_TYPE_CITYADD branch either warns that an active troop buff will be overwritten or asks a plain "是否确认使用{0}?" question. The war-protection branch either warns about replacing an existing protection or formats the duration as Specification/60.0f hours. Every one of these locals is called `str`. That name says nothing about the value, and each branch declares its own.

Further down, the code that shows objInfo when IsShow is false does three things. It moves the panel to (-500, -17, 0), destroys any existing TweenPosition, and adds a new one that goes from (-500, 0, 0) to (-295, 0, 0) over 0.2 seconds. The local that holds the tween is called `obj`. In a Unity file, that name easily reads as a GameObject or the objInfo panel itself, not the component.

I want purely descriptive names. `confirmText` fits the message strings, because each one is the body of a yes/no confirmation box. `tween` fits the TweenPosition. I am keeping the renames local and mechanical. I could pull the repeated PopMsgBox call, or the repeated ResDataSingleton<MultiLangDataManager>.Instance().GetLangString lookups for "取消" and "确定", into a helper. That would touch control flow and lambdas, which goes beyond the stated goal. A naming cleanup is easier to verify when it changes nothing else. Other files in this cleanup follow the same pattern: `tmp` becomes `oldNodes` in BaseLine, and `str` and `temp` become `dayText`, `slotTime` and `timeSlot` in DarkKnightPrepareForm. This file should match that style.

The edge cases are scoping and capture. Each `str` is declared inside its own if/else block or case braces, so naming all of them `confirmText` causes no redeclaration conflict, since none of the scopes overlap. The lambdas `(box) => { UseResItem(1); }` do not refer to the renamed variable, so closure behaviour stays the same. Before renaming, I should check that no other `confirmText` or `tween` exists in an enclosing scope or as a field. A field would not stop the code compiling, but the local would hide it. The tween block reassigns the same local after destroying the old component. The rename has to cover the declaration, the null checks, the reassignment and all four property or method accesses (from, duration, to, PlayForward), or the build breaks.

I need to leave every string literal exactly as it is, including the full-width and half-width commas in the Chinese keys. GetLangString probably looks text up by exact key, so any change to a literal could break the translation. The same goes for the 60.0f divisor, the vector values and the 0.2f duration. The existing comments about the protection duration and the overwrite warning stay next to the renamed code.

No dedicated test is needed for a rename, because the compiler is the main check. A quick manual pass should still confirm the behaviour is unchanged. Using a normal item should show "是否使用" plus the item name. A city-add item with an active buff should show the overwrite warning. A protection item on a protected city should show the replace warning, and on an unprotected one the hours text. Opening the info panel should still slide it in from the left. If there are UI tests around PopMsgBox, they should assert the same message text as before.